The main menu script reaches its ScoreList_Block, UserInfo_Ctrl and KeyPad_Logic components through the old non-generic GetComponent lookup, with an explicit cast wrapped around every call. The leaderboard setup, the ranking user-info button, the user-info popup and the on-screen keypad all use it. The extra parentheses and casts bury the real logic, which makes these paths tiring to read and easy to get wrong when edited. Please move these lookups to the idiomatic typed form so the code reads cleanly. Nothing players see or experience should change.

Every place in this class that needs a behaviour off a GameObject writes it as a cast around GetComponent(typeof(X)). Examples are ((ScoreList_Block)R_List.GetComponent(typeof(ScoreList_Block))).nametxt.text and ((KeyPad_Logic)popup.keybpop.key_bt[five].GetComponent(typeof(KeyPad_Logic))).KeyUpdate(). The pattern shows up in several places: the ranking hit test against userinfobutton, the loop that instantiates ranking_list_Block and fills in rank, name, score and country, the Destroy of bgblock on odd rows, the two CallUserInfo coroutine starts, reading keytext on number and letter key presses, and the shift toggle loops. Each of these does one lookup and one cast, then reads or writes a single member.

The problem is readability rather than behaviour. The cast-plus-typeof form works, but it doubles the parentheses and repeats the type name twice per line. In the keypad loops and the rank block setup that noise is most of the line. Unity's generic GetComponent<T>() returns the same component already typed, so the cast disappears and each expression reads as what it is. I'll convert every one of these sites so the file is consistent rather than half-migrated.

I could go further and cache the component in a local. In the ranking loop, for instance, R_List.GetComponent<ScoreList_Block>() is called four times in a row, and I could do the same in the shift loops. That would be a small perf win. It is also a different kind of edit: it changes statement structure, not just expression form, and it is easy to slip in an ordering change. I'm keeping this to a mechanical substitution, one expression for one expression, so review is trivial. Caching can be a follow-up. StartCoroutine_Auto stays as it is too, since swapping it is a separate API migration.

The edge cases are about whether the two forms really are equivalent. If the component is missing, the old explicit cast of null gives null and the next member access throws a NullReferenceException. The generic call also returns null, and the member access throws the same way, so failure behaviour matches. The hit test still compares hit.transform.position against the userinfobutton position. The comment there already notes that buttons at the same position would both match. I'm not touching that logic; only the lookup expression around it changes. Likewise, the SelUserNum < AllRankBlock.Length guard before indexing stays exactly where it is.

Since the class names are unchanged and these are plain MonoBehaviour types, probably nothing outside this file needs to change. It's still worth a quick search to confirm that ScoreList_Block, UserInfo_Ctrl and KeyPad_Logic derive from Component, which the generic constraint requires. The existing casts suggest they do.

For verification, behaviour should be identical. A manual pass should cover four things. The leaderboard should build with correct rank numbers, names, formatted scores and country numbers, and the striping should come from destroying the odd rows' backgrounds. Tapping a row's info button should open the user-info popup with the invitation group hidden, while the own-profile path should show it. Typing on the keypad should append the shown key text. Toggling shift should update every number and letter key. If there are play-mode tests, asserting the rank block texts and the keypad shifton state after a toggle would pin this down.